Birds, squirrels and bosses never come in from one of their four spawn edges. Gulls and squirrels never appear from the top, and a boss never enters from the right facing 270 degrees. Every spawner should use all four sides, as its switch intends, so that attacks feel less predictable.

SpawnBird, SpawnSquirrel and SpawnBoss each pick a side with Random.Range(1,4) and then switch on the result. For integers, Unity's Random.Range excludes the upper bound, so it only ever returns 1, 2 or 3. The switch probably has a fourth case (the top edge for gulls and squirrels, the right edge with a 270-degree boss rotation), and that case is never reached. The fix is to raise the upper bound to 5 in all three methods. I prefer that over rewriting the switch or renumbering the cases, because the case labels already start at 1 and the bodies stay untouched.

A test should spawn enough of each kind to show that gulls and squirrels appear with z above 13. It should also spawn bosses repeatedly, say 50 times, and assert that at least one has a y rotation of 270. I still need to check whether a default branch in each switch depends on the old range.